The service classes are split across several partial files, and each piece refers to the same injected dependencies under a different name. ReserveTimeService, for example, reaches the database as dbContext and the SMS service as appSmsService or centerSmsPanelService, while the constructor stores them as _context and _smsService. This makes it hard to tell that these are the same object and easy to think two SMS services exist. Each service should refer to a dependency by one name throughout, and booking, reserve-time queries and SMS sending must behave exactly as before.

Today ReserveTimeService declares three private expression-bodied properties at the top of this piece. dbContext returns _context, and both appSmsService and centerSmsPanelService return _smsService. Every method in this piece then works through those names. GetCenterShiftDays, the group-reassignment method, GetReserveTimesForDate and RunWeekScheduleSms all query through dbContext. The patient reception SMS goes through appSmsService, and the week-schedule send goes through centerSmsPanelService. Because each property simply returns the field, there is really one context and one SMS service. The names suggest otherwise, and "center SMS panel service" especially reads like a separate dependency.

The cause is that the partial pieces of these classes grew separately, each with its own name for what the constructor injects. The alias properties were added to make them compile together. ReportService is the extreme case: it carries thirteen such properties, including six different names for the one ApplicationDbContext. I want every call site to use the backing field directly and the aliases to go away. Then someone reading any piece sees the real dependency.

I could go the other way and keep the aliases, or rename the fields to match one piece's favourite name. Keeping the aliases leaves the confusion in place. Renaming the fields would ripple into the constructors and into every other piece that already uses the underscore names. The constructor-assigned fields, _context and _smsService here, are the one set of names all pieces can share. That means rewriting the references in this piece: every dbContext becomes _context, and both SMS aliases become _smsService.

Behaviour should not move at all, since each alias resolved to the same instance. The details I want to keep intact are in the method bodies. When patientId is null, the group-reassignment method still looks up the group creator's user. A missing creator id still falls back to zero through GetValueOrDefault. A missing user still throws NotFoundException before any booking changes. In the loop, the reception SMS still goes out before SaveChangesAsync for each reassigned time. In RunWeekScheduleSms, a missing CenterSettings row still throws. LastSmsSendDateWeekSchedule is still set only after SendSmsWeekSchedule returns, so a failed send leaves the old timestamp. None of that logic changes, only the receiver names.

Other pieces of ReserveTimeService in their own partial files may still use dbContext or the SMS alias names. Once the properties are gone, those would stop compiling, so I need to check every part of the class. The same applies to the sibling services being cleaned up the same way. In ReportService, the report methods switch to _context, _centerService and _serviceDetailService. In AlbenorAccountingService, calls move to _accountingApi and _context; that class probably had similar aliases elsewhere that also need removing. The build will flag any reference I miss, but I also want to confirm the constructors actually assign each underscore field these pieces now rely on.

Since this is a rename, tests should pin down behaviour that must survive it. For the group-reassignment path, a test should check three things with a fake ISmsService and an in-memory context: the injected SMS service receives ReceptionSmsToPatient for a reassigned time, the change is saved, and an unknown creator throws NotFoundException without touching the bookings. For RunWeekScheduleSms, a test should check that SendSmsWeekSchedule is called on the same injected service. It should also check that when that call throws, LastSmsSendDateWeekSchedule keeps its previous value.